The formatting-resolution code speaks several dialects for the same ideas. One class asks whether formatting is cached, another whether "format resolution is needed", a third checks "freeze layout". Collecting inherited layers, looking up a single value along the chain, and setting or clearing direct formatting each go by different names in different classes. Reading or changing how a property is resolved means translating between these names. I want one consistent vocabulary across every implementation of the formatting source and chain contracts and the document settings they consult, with property resolution behaving exactly as it does today.

This class sits in a formatting chain. It resolves an optional character style first, then asks the first ancestor that is an IFormattingChain, and finally falls back to the document's Styles defaults. Its explicit IFormattingSource2 GetProperty and GetFormattingLevel members branch on the document's CacheFormattings switch. When caching is off, GetProperty and GetFormattingLevel do a lazy TryGetProperty walk, where a level of int.MaxValue means no source defines the name. When caching is on, GetCachedFormattings rebuilds its list of layers through CollectFormattings whenever the stored _docVersion differs from the document's FormatVersion. The linked-style lookup goes through Store.Document.DocSettings.HideLinkedCharacterStyles, and the character style setter calls SetProperty or ClearProperty on the source.

The problem is not in this logic. The names for the same operations drift from one implementer to the next. Elsewhere the lazy lookup is Find, TryGetFormatting or TryGetChainValue. Layer collection is GetFormattingInfo or GetChain. The cache switch is IsFormatResolutionNeeded or FreezeLayout. Setters are SetValue or SetF. Some code reaches the main document through MainDocument and some through DocSettings. Anyone following a property through a paragraph, a run, a style and a content control has to translate at every hop.

I am settling on one set of names and renaming in place. The cache switch becomes CacheFormatting and the version becomes Version. Layer collection becomes GetInheritedFormattingLayers and the single-value walk becomes TryGetPropertyValue. Direct edits become SetDirectFormatting and RemoveDirectFormatting, and the owning document is reached as Document.Document. I considered keeping the old names as forwarding wrappers, but that keeps every dialect alive and adds a layer to a hot path. These are internal contracts, so a straight rename across the implementers is cleaner.

The danger in a rename this wide is changing behaviour by accident, so every argument stays put. The top-level calls pass true for checkParas, while recursive calls into the character style and ancestors pass false so document defaults are not added twice. Styles lookups keep TableStyleOverride.WholeTable. The first formatting ancestor still ends the climb whether or not it answers. The int.MaxValue sentinel and the version comparison in GetCachedFormattings stay as they are, and the setter still only removes the key when DirectFormatting already contains it. In other classes the old switch names FreezeLayout and IsFormatResolutionNeeded also map onto CacheFormatting. I need to confirm they really meant the same thing there and were not separate settings.

Beyond this class, the IFormattingChain and IFormattingSource2 declarations, the document class and every other implementer have to move together, or the build breaks. One other class still calls Find for its lazy lookup, and a comment there refers to FindFormattingValue. Both need a look so the vocabulary ends up actually uniform. The field _cachedFormattings and the local list named formattings can keep their names, since they are private to this class.

For tests, I want property resolution checked with CacheFormatting both on and off. Values, levels and source owners should come out identical, including int.MaxValue for an undefined name. A cached value must refresh after an edit bumps Version. With HideLinkedCharacterStyles set, the linked style should come back, falling back to the style itself when there is no link. Setting the character style to null should clear an existing entry and leave a missing one alone.